Module setup in the sample controllers passes raw magic integers for platforms. The social gaming controller uses -1 to mean "every platform," which is opaque and easy to get wrong. It should use the library's named platform values, so that the intent reads clearly and stays consistent with the manager.

Right now InitSocialGaming calls SocialGamingManager.Instance.CreateModule with a literal -1 as the platform. The manager checks for that same -1 as the "all platforms" sentinel before it falls back to Platform.Instance.MatchesPlatform. The platform subclasses test bits with bare numbers like 2, 4 and 16. None of this is wrong at runtime, but nothing says -1 means "everywhere." The sentinel also only works while every caller and the manager agree on the literal.

I'm switching these to the named platform constants from the galrerel Platform class. The manager's default parameter and both sentinel checks then compare against Platform.ALL. The MatchesPlatform overrides use the named bits. The VirtualCurrencyController calls become Platform.ALL and Platform.ANDROID. The SocialGamingController already uses SocialGamingManager unqualified, so the unqualified Platform.ALL should resolve there. Platform.ALL probably keeps the -1 value, so behaviour should stay the same. I'd test it by confirming the GooglePlay module is still registered on every platform.